Several local variable names in the review panel's send and compatibility-check code are misspelled, such as "tranfered" for the byte count of a transferred file and a stray "c" in the flag for whether the remote machine has a version label. They make the code harder to read and harder to search for. The same kind of spelling slip exists in other screens and is being fixed alongside. I want these names spelled correctly. Behaviour, log output and the values compared must stay exactly as they are.

In the send routine, a local long named tranferedSize is declared next to originalSize. It is passed as the out argument to sshComm.CheckFileSize in two places. The first is the per-file check after a transfer. If the check fails there, the value goes into a WriteLog message that reports the original and transferred sizes. The second is the do/while loop that rechecks transferFile_CleanPlaylist until the result is Ok or Retry runs out. In the compatibility check, a bool named remoteHasMachinecVersionLabel is declared next to packageMachineHasVersionLabel. It is filled as the last out argument of GigaTouchGlobal.ForceGlobalsInfoRead and is read in the branch that runs when the package has a version label. Both names are plain typos. Nothing is wrong with the logic. The problem is readability: anyone grepping for "transferred" or "MachineVersionLabel" misses these variables.

I will rename the locals in place, to transferredSize and remoteHasMachineVersionLabel. That matches the spelling of their neighbours, originalSize and packageMachineHasVersionLabel. Both are locals, and both are passed to their callees by position as out arguments. Renaming them therefore touches no method signature, no callee and no caller outside this file. I could also look at whether the parameters of CheckFileSize or ForceGlobalsInfoRead carry the same misspelling. That would widen the change beyond local names, though, and I want it to stay purely local.

One thing I will deliberately leave alone is the literal text of the log message, which still says "transfered file". It is a string, not an identifier. Changing it alters log output, and someone may be searching existing logs for that wording. Only the variable concatenated into the message gets the new name, so the logged content stays the same.

Before renaming, I need to be sure the new names do not already exist in the same scopes. Otherwise the rename would fail to compile, or a later use would quietly bind to the wrong variable. The declaration lists where these variables sit do not contain those names. I should still scan each method body for a nested declaration with the same name. Every use has to be renamed together with its declaration: the declaration, both CheckFileSize calls and the log concatenation for the size, and the declaration, the ForceGlobalsInfoRead call and the if condition for the flag. The compiler will flag any use I miss, since the old names will no longer resolve.

The same sweep covers other files. In the popup message sizing code, lenghtyRowCount becomes lengthyRowCount. The check editor helper's parameter pTrheeState becomes pThreeState; that one is a parameter, but callers pass it by position and only its own body uses it. The picture language code has defintionID, which is really a list index returned by GetDefinitionIndex and used with RemoveAt and the LanguagePictures indexer, so it becomes definitionIndex rather than a corrected "definitionID". Each of these is again confined to its own method, so no callers change.

There is no behaviour to pin down beyond "nothing changed". The key checks are that the project builds cleanly and that existing tests around sending and the compatibility check still pass. A useful spot check is that a forced size mismatch still produces the same log line, with the original and transferred sizes in the same places. Equally, a package with a version label against a remote without one must still take the same branch as before.